Two classes in the Charting namespace, `TimeAndSalesGroup` and the class just before it, use state that is never declared, so the project does not build. Their chart settings, date ranges, panel position, line style and visibility need real backing storage so the code compiles and keeps its values.

The methods in both classes already use members such as `this.dateRange`, `panelPosition`, `visible`, `style`, `chartSettings`, the custom amounts and step, and the period and price-range bounds. But neither class declares them, so the compiler rejects every one of those uses. The other classes in the project that show the same problem are getting a trailing Fields region, and I will follow that pattern here. For the first class I declare each field with the type its uses require: `DateTimePeriodType`, `ChartSettings`, `double`, `DateRangeSettings`, `bool`, `DockStyle`, `DateTime` and `LineStyle`. For `TimeAndSalesGroup` I declare `dateRange`, `panelPosition`, `renderSettings` and `visible`. `AdditionalValuesVisible` becomes an auto-property, since it reads like public API.

I use `protected internal` rather than private because these are partial classes. Other parts and derived tools probably reach these members, and private would break that. The risk is that another partial part of either class already declares one of these names, which would cause a duplicate-member error, so I need to check the sibling parts. Uninitialised fields now take default values: false, zero, `default(DateTime)` and null. Code such as `this.dateRange.callBack(properties)` therefore still depends on something assigning `dateRange` first, and that needs a look. At a minimum, a test should confirm the project builds, and that settings written through these fields read back unchanged.